The debug log overlay in NpDebugDisplayController uses vague local names. The singleton accessor calls the object it creates "obj", and both the one-line and full-list drawing routines call the snapshot of queued log entries "array". When reading the OnGUI paths you have to work out what these hold each time. I would like them renamed so each name says what it holds. Nothing about behaviour should change: the same messages, colours, order and tap-to-expand should appear on screen.

Today, when s_This is null, the accessor makes a GameObject named "NpDebugDisplayController", adds the component to it and returns s_This. The local holding that GameObject is "obj". Two drawing routines each copy m_StrQueue into a LogData[] called "array". The one-line view checks that it is not empty, colours the newest entry with TypeGUIColor, and shows it as a full-width button 40 units tall. Tapping the button clears m_IsOneLine. The full view walks from the last index down to zero and shows each entry's log, then a newline, then its stack. The code works. The only problem is that "array" names the container type instead of its contents, and "obj" says nothing about what the object is for.

I'll rename them to "controllerObject" and "logs". I'm keeping the edit to pure renames and leaving the logic alone. It would be tempting to also pull the repeated `logs[logs.Length - 1]` into a local, or to share the style setup between the two routines. Both would widen a change that should be trivially reviewable, so I'm leaving them.

The renamed variables are method-local, so nothing outside these methods can refer to them. Each rename has to cover every use, including the index expressions in both the button label and the colour lookup. The empty-queue guard and the reverse loop bounds must stay exactly as they are, since off-by-one slips are the main way a rename like this goes wrong. There's nothing new to test. A quick check that it compiles, plus seeing the overlay show the newest message and expand on tap, is enough.